The query helper that fills a DataSet from SQLite never closes the connection it opens, so connections leak with every call. When a query fails, the helper only prints the error and carries on, which hides the real failure from callers. Each query should release its connection, and a failure should reach the caller with its real error.

Right now the helper builds a new SQLiteConnection from GlobalConstFile.conForInsert, opens it if it is closed, and fills the DataSet through a SQLiteDataAdapter. Nothing ever disposes the connection or the adapter, so each call leaves a handle open until the finalizer runs. With SQLite that can probably keep the database file locked. The catch block also writes the exception to the console and falls through to return ds.Tables[0]. After a failed Fill the DataSet most likely has no tables, so the caller gets a confusing index error instead of the SQLite error.

I'll wrap the connection and the adapter in using blocks so both are disposed even when Fill throws. I'll keep the console logging and rethrow with a bare throw, which keeps the original stack trace. Returning null or an empty table would only move the confusion onto callers. Callers that depended on the old swallow-and-continue path now see an exception, so their handling still needs a look. A test should check two things: a bad query surfaces the SQLite exception, and repeated calls leave no connections open.